Identifier quoting is duplicated. DbNetData builds its schema query with its own inline bracket-and-escape logic, and the table-copy code has its own private copy of the same rule. Both places should quote table and column names through one shared rule so they can't drift apart.

Right now DbNetData's schema lookup wraps the table name in square brackets and doubles every closing bracket inline, then runs a SELECT with WHERE 1=0 to get the schema table. The copy class has a private Bracket helper that does the same thing for the source table, the selected columns, the reader's field names and the target table. The two copies agree today, but any later fix to one would silently miss the other.

I'll put the helper on DbNetData as an internal static Bracket, so the copy code in the same assembly can call it. Making it internal rather than public keeps it off the public API. The schema query will call it, the copy class will drop its private version and call DbNetData.Bracket, and I'll also tidy its parameter-name list there. The behaviour has to stay the same. A test should cover a table name that contains a closing bracket and check that it still resolves as one identifier.